The accounting ledger report does not work for suppliers. When I ask for the ledger of one or more suppliers, the lookup always searches among customers with those codes, so a supplier's ledger cannot be produced. Requesting a supplier ledger should find the suppliers themselves. A supplier's statement must come from its own accounts, not from a customer that happens to share its code.

The DAO query that resolves the requested codes for the ledger filters on customerSupplier.Kind = :Kind, but it always binds Kind to CustomerSupplierVO.Kinds.Customer. The caller's request apparently already carries a CustomerSupplierKind alongside CustomerSupplierCodeList, but that value never reaches the query. So for a supplier code, the lookup either finds nothing or finds a customer with the same code. I will bind the parameter to the customerSupplierKind that the method receives. That probably means adding the argument to the DAO method's signature and passing the request's kind through the service layer. The call sites then need a look, so customer ledgers still pass Customer explicitly. I prefer this to dropping the Kind filter, because codes are probably unique only within a kind, and dropping the filter could return both records.

The test creates an AccountsPayable account and a main supplier group under it. It adds a supplier through Supplier/Add, then posts Accounting/Ledger with that supplier's code and Kind Supplier. It asserts a 200 status and includes the body in the failure message, so it pins down that a supplier ledger request succeeds.